SkillShooter has two small bugs. The log for leftover animation nodes shows the wrong number, because it glues a "1" onto the index instead of adding one. And when the skill-end callback starts a new skill and registers a fresh end callback, that new callback is wiped straight away and never fires. Restarted or chained skills need their end callback to survive.

Right now the error message builds its text as string + skillnode + 1. C# evaluates that left to right, so for a node index of 2 it prints "…21" instead of "…3". Wrapping the sum in parentheses makes the arithmetic happen first.

The end-of-skill path is the real fix. Today it invokes skillEndAction and only then sets the field to null. If the callback restarts a skill and assigns a new skillEndAction, that assignment is erased right after, so the chained skill never gets its end notification. I copy the delegate into a local, null the field, then invoke the local. It still fires once per start, and anything assigned during the call survives.

Swapping Invoke for ?.Invoke wouldn't help, because the order is the problem. A test should register an end action that sets a second end action. It should then confirm the second one is still set after the first finishes and fires on the next end. The first action must not run twice.